When I add a column to the Tarefas board and start typing its name, the next sync tick rebuilds the board. The column I am naming gets replaced and I lose the edit. The sync should leave the board alone while a column is being named, the same way it already waits while a card panel is open.

`MainViewModel.AlguemEditando` is the guard the sync tick checks before refreshing. For the tasks board it looks only at `_tarefas.PainelAberto`. After `AdicionarColunaCommand`, the new column is probably already saved and sits in `Colunas` with `Editando` true. When the tick reloads, the server returns that column as a change, the board is rebuilt, and the column view model the user is typing into is thrown away. I'm extending the guard so it is also true when any column in `_tarefas.Colunas` has `Editando` set. I keep the null-safe style the other clauses use. I don't want to special-case new columns in the reload itself; the board already relies on this single flag for editing, so it's simpler to reuse it.

The test creates one column, builds `MainViewModel`, runs the add-column command and keeps the last column. It then calls `RecarregarTudo` and checks that the same instance is still last and still `Editando`. I still need to confirm that `RecarregarTudo` respects `AlguemEditando`.